Two explanatory comments in this module misdescribe the code beside them. The assignment's count rule says "tidied" for the empty-source case, and the range check comment claims the iterator is built only for a valid range. The comments should describe the real behaviour so readers are not misled.

In the assignment routine that reads rightFirst and rightLast, the comment lays out the count rule and says an empty source leaves the target "tidied". "Cleared" is the plain word a reader expects for emptying the target. I want the rest of that comment, the fits-in-count, fits-in-capacity and reallocate cases, left as it is. In the second routine, the code loads first from offset 12, zeroes *result, and calls _invalid_parameter_noinfo when first is not at or below the value at offset 16. The current comment says the iterator is built only if first is not past last. That implies a broken range skips construction. From my reading, the code after the check probably goes on to build the iterator either way, and I need to confirm that against the rest of the function before I reword the comment.

These are comment-only edits. No logic, offsets or conditions change, and nothing else has to move with them. There is no behaviour for a test to pin down.